The test-run serialization helpers use inconsistent and misleading names. The parameter holding the filtered step results is called "singlerunsData" or "singleRunsData" depending on the file, and the generic type parameter is spelled "TtestRun". The names should consistently describe what they hold and follow C# conventions, so the code reads clearly.

In the XML helper, GenerateTestRun takes a FilteredStepResultCollection named singlerunsData, null-checks it, and passes it to the XmlTestRun constructor. The JSON helper does the same. The abstract base declares the parameter as singleRunsData, with different casing, and so does the interface's LoadTestRunData. The data is a collection of step results, not "single runs", so I'm renaming it to stepResultsData everywhere. That includes the nameof in each ArgumentNullException, so the exception's parameter name changes with it. While I'm in the base class and the interface, I'm also fixing TtestRun to TTestRun. Nearby, IntializeModelData and modelColumn are misnamed too, so I'm renaming them to InitializeModelData and modelKey.

These are renames only, with no change in behavior beyond the ArgumentNullException parameter name. C# parameter names matter to named-argument callers, so I should search for any call that passes singleRunsData: or similar. Tests that assert ArgumentNullException.ParamName would now need to expect "stepResultsData". Apart from that, a build and the existing serialization tests should be enough to confirm nothing broke.